The TimeControl class in Pragmatichess.BusinessLogic.Players is hard to read. It spells the "no limit" sentinel as the bare literal 2147483647 in the factories, in the ToString comparisons and in the header comment. ToString builds explicit object arrays for single-argument string.Format calls, and the default property qualifies its own factory with the class name. I want the class cleaned up so the sentinel's meaning is obvious at a glance and the formatting code is idiomatic. The behaviour and the text ToString produces must not change.

Right now TimeControl represents "unbounded" with the literal 2147483647. That literal appears in CreateFixedTime, in CreateFixedDepth and in both checks inside ToString. The comment above ToString already talks about int.MaxValue, while the code beside it uses the raw number. A reader has to know that the two are the same value. Swapping in int.MaxValue everywhere, including the file header comment, makes the sentinel self-describing and costs nothing, because it is the identical constant.

I considered introducing a named constant such as NoLimit. For now I am keeping int.MaxValue. The comments already speak in those terms, and callers outside this class may well compare MaxDepth or MaxMillisecondsPerMove against int.MaxValue directly. That is worth a check, but either way int.MaxValue stays consistent with them.

In ToString, the explicit new object[] wrappers only route the call through the params overload. Passing the int directly hits the string.Format(IFormatProvider, string, object) overload instead, with boxing, so the output under InvariantCulture is unchanged. The default property's TimeControl.CreateFixedTime(3000) can become plain CreateFixedTime(3000), since it is called from inside the class.

No other file needs to change. The public surface is untouched: same factories, same protected constructor, same property names. Any test should pin ToString output for three cases. CreateFixedDepth(n) yields "depth n". CreateFixedTime(ms) yields "movetime ms". A control with both limits at int.MaxValue yields "infinite". The test should also confirm that the default still reports "movetime 3000", because depth takes precedence only when it is bounded.